The test suite checks several things twice: the toolbar's print button is tested as its own case in the report tests even though it opens the same variable list as the Print Variable List menu entry. Trim that overlap so each behaviour is checked in one place. Keep the stronger check of real variable values, so the suite stays fast and no coverage is lost.

EachPrintEntryShowsTheProjectsReport runs one row per handler. The PrintV_toolStripMenu_Click row checks the "Variable list" report, but its expected row is the "DI|DIGITAL INPUTS" group header, whose remaining columns are all empty. The toolStripButtonPrint_Click row opens that same "Variable list" report with the same columns and checks a real data row: "1|Door switch" ending in "|0|1|Read|N.O.|9729.08". As far as I can tell, the toolbar handler makes the same call as Print Variable List, so its row only repeats the menu entry's path. I still want to look at the handler once more to be sure of that.

I could drop the toolbar row and leave PrintV as it is. That would discard the better assertion, though, since the header row proves little about values, the R/W text or the address formatting. So I fold the toolbar row's expectations into the PrintV row and delete the toolbar case. The class summary should then stop claiming that the toolbar button is tested separately and instead say that it makes the same call as Print Variable List. The remaining rows for E, F and G stay as they are. This is part of a wider cleanup. GeneratorTests is being cut down to the writers that batch mode does not check, BatchTests now passes home into a static Run, and the report window loses its print preview button. The test that remains should show that the menu entry renders the Door switch row with address 9729.08.